The extended ListView is meant to let users edit a cell in place, and it already declares an editor and before/after cell-change events. Nothing triggers any of it, though. Clicking a cell in Details view does nothing, and the events never fire. The cell-bounds lookup relies on a native SendMessage call, which is not usable under Mono.

Wanted: a left click on a cell opens a text editor sized to that cell. Enter or leaving the editor commits the text, and Escape discards it. The before-change event can veto a commit, and the after-change event follows a successful one. This must work on Mono too.

Today the class carries the pieces of an in-place editor but no behaviour. There are the before/after delegate types and events, plus a SendMessage declaration that fills a CellBounds by reference. The fields for the edit box, current row and column, the in-progress flag and the add-subitem switch are probably declared already, so I should confirm their names and types before using them. There is no constructor creating the edit box and no mouse or keyboard handling, so the events are never raised. Getting a cell rectangle through SendMessage ties the editor to the Win32 list-view control, and that does not hold under Mono. I'd rather read ListViewItem.ListViewSubItem.Bounds, which is managed and works on both. I size the box with Columns[col].Width instead of the subitem's own width. The first subitem's bounds probably describe the whole row, and this keeps every column consistent.

To find the clicked column I walk the column widths from the left and compare against e.X. I don't hit-test subitems because a row may have fewer subitems than columns. A click in an empty trailing cell would then not be found at all. When the column lies beyond the row's subitems, I ignore the click unless addSubItem is set. If it is set, I pad the row with empty subitems up to that column so the edit has a target. I handle this in OnMouseUp, after base, and only for Details view, a left button and an actual item under the pointer.

One method closes an edit, with an accept flag. Enter accepts and Escape cancels, and both mark the key handled. Losing focus through Leave accepts. Before opening a new cell I close any edit still open, committing it. I clear editInProgress before hiding the box, because hiding it can raise Leave. The guard then makes the second call a no-op rather than a double commit. On accept I raise BeforeCellValueChanged with the new text and a cancel flag. If nobody cancels, I write the text into the subitem and raise AfterCellValueChanged. The class header comment should say where bounds now come from.

Tests should cover these cases. A click past a row's last subitem does nothing with addSubItem off. With it on, the same click pads the row. Enter commits, with the events firing in before-then-after order. Setting cancel leaves the text unchanged and suppresses the after event. Escape fires neither event. Moving focus away commits exactly once.